The UFO shooting tests should follow the host scene's new layout. The player object now sits under a camera view and is tagged Player, so that enemy bullets hit it. The tests still look for the UFO under the old top-level path and will break.

The UFO quit button also does more than the other games' quit buttons. It repeats work that QuitGame already does. Quitting should leave the menu clean with no errors, and the tests should check that.

The UFO tests look for the spawned UFO under "Player/StratGameObj/Rotate". The host's Player() builder is changing. It will make a "View" object tagged MainCamera that carries the camera the phone turns. Under View goes a "Player" child tagged Player, because enemy bullets hit what is tagged Player. Before this, the player was tagged MainCamera, so those bullets probably never registered. Once that lands, every path in this file that starts at "Player/" needs the "View/" prefix. That covers the check on entering, the check after the UFO flies off, and the check after a restart. The jet game tests need the same prefix change. The check that GameObject.Find("Player") is null after quitting can stay as it is, because a lookup by bare name does not depend on the parent.

The quit listener in the UFO entry currently calls QuitGame and then also unloads the "UFOGame" scene, closes UFOGamePanel and calls EnterMenu. The other games' buttons only call QuitGame. I am dropping the extra calls so UFO behaves like the rest. QuitGame already closes the panel, returns to the menu and unloads the scene, so doing it twice probably raises errors, such as unloading a scene that is already going away. The existing quit test checks that the main panel is active, the UFO panel is pooled and no player is left. It does not check for errors, so a double unload could pass unnoticed. I will add a check that Recorder.exceptions is empty, so quitting must stay free of errors.